When the installer runs netcfg and the process exceeds its timeout, reading the exit code throws because the process is still running. And if netcfg writes a lot of output, it can block on a full buffer until the timeout, since output is only read afterwards. The installer should reliably finish, logging netcfg's exit code and output.

Right now the installer starts netcfg through _processService.StartProcessSilently with captured output, calls WaitForExit(NetcfgTimeout) and ignores its result, then reads ExitCode and only afterwards calls ReadToEnd on standard output and standard error. There are two problems, and the existing comments already name both. If the timeout elapses, the process is still alive, so ExitCode throws. And because nobody drains the pipes while waiting, a netcfg that fills its output buffer stalls, which makes the timeout more likely to be hit.

I'll start ReadToEndAsync on both streams before waiting, so they drain at the same time. Reading them one after the other in sync would still risk a deadlock on the stream that isn't being read. If WaitForExit returns false, I kill the process and then call WaitForExit with no argument, so it has really exited before ExitCode is read. After that I take .Result from both tasks, which finish once the pipes close. One edge case: Kill can throw if the process exits between the timeout and the call, so that race is probably worth a look. A test should use a process that writes more than a pipe buffer and check that the output is logged. It should also use a hanging process and check that it is killed and ExitCode is read without an exception.